Frame IDs for opening and closing UI windows come from several overlapping sources: FrameResource, GUIFrameConst, EGUIWindow, GUI_ID, Def.SpriteIds and LittleEmpireEnums.UiFrame. Some names are stale, such as MakeGoldFrame and LoginFrame3. The shop count handlers should refer to frames through one consistent, clearly named set of frame identifiers, so the code stays readable and mismatches are easy to spot.

In this shop handler, HandleCloseShopCountMsg deactivates FrameResource.ShopCountFrame. The purchase path activates FrameResource.ShopCountFrame when a count can be chosen and FrameResource.MakeGoldFrame otherwise. The rest of the UI code refers to the same windows through EGUIWindow, GUIFrameConst, GUI_ID, Def.SpriteIds and plain integers. That makes it unclear which names are current. MakeGoldFrame is a confusing name for what is actually the diamond purchase window.

I am moving these calls to GUIFrameID, the identifier set being adopted across the other handlers, instead of keeping FrameResource here. The fallback branch becomes GUIFrameID.BuyDiamondFrame, which other call sites also use for buying currency. The risk is that an old and a new name resolve to different numeric IDs, so I should check that ShopCountFrame and BuyDiamondFrame map to the frames that were opened before. A check should confirm that the count frame opens and closes, and that the not-enough-currency branch still opens the diamond purchase window.